The remote PD update code builds its update parameters through a helper that is being renamed across the actions layer, and this call site still uses the old name. It needs to follow the rename so the project builds and stays consistent with the other actions.

For each remote PD of the current system, this loop builds a wall PD update request. It sets the UID from CLIQUID and fills UpdateParameters by calling GetUpdateRemotePDsParametersWithControllerCode. That call passes the current system ID, the systemNumber argument, the device, and the controller, which is looked up again for every device. In the related actions, helpers are moving to new names, such as GetFCode becoming GetFCodeForRemotePDType and the CKey check becoming CheckCKeyAccess. The parameter builder probably moves to GenerateRemoteControllerConfigurationParameters in the same way. If so, the old name here stops compiling.

I am keeping this to the rename and not hoisting the per-device controller lookup out of the loop. Moving it could be a later cleanup, but it would change behaviour beyond the rename. The four arguments and their order stay exactly as they are. I still need to confirm that the renamed method keeps the same signature and return type. I also need to find any other callers of the old name. A test should check that the UpdateParameters produced for a given system and PD are the same as before.